Startup logging breaks when a DSN name or process name contains curly braces, such as "Missing{1}": the text is treated as a format string and fails. A product template without an EnableLogging property also fails. Names should be logged verbatim, and logging should default to off.

Log.String passes its text through string.Format with the given args, and then hands the result to PlainString, which formats it again. Startup concatenates the joined DSN list straight into the format text, so a name like "Missing{1}" hits string.Format as a placeholder and throws. The two Log.Error calls in the process-testing and killing code pre-format with string.Format and embed ProcessName. If Error formats again, which seems probable, a brace in a process name breaks those calls too. I will pass user-supplied values as arguments to a constant format everywhere. Inside Logger.String, the already-formatted text goes to PlainString through "{0}" so it is not parsed twice. Escaping braces at each call site would be fragile.

Separately, GetPropertyValue("EnableLogging", "") feeds an empty string to Convert.ToBoolean when the property is missing. That throws, so the default becomes "false". The test helper can then drop its explicit EnableLogging=false. The startup test should use "DSN-2=Missing{1}" and assert that the log contains "'Missing{1}' - Testing FAILED." while Main and Second remain the working connections.